The rating storage class keeps its per-type tallies (VIP, SURVIVAL and the others) in a dictionary field named `_iterators`. The name suggests something that walks a collection, but the field really holds running counts that are loaded from prefs, incremented, cached and zeroed. That misleads anyone reading or extending the class. Please rename the field so it says what it holds. Behaviour, the stored prefs format and the public methods must not change.

The private dictionary maps each RatingType to an int that starts at 0. The loading code fills it from the split prefs data by position, with the keys copied into a list so that writing through the indexer during enumeration doesn't throw. GetValue reads from it, both AddValue overloads increment it, Cache joins the values with PREFS_SEPARATOR, and Drop resets every entry to 0. Nothing in that use is iteration. The values are counters, and the name `_iterators` hides that, which is the whole problem. I'll call it `_counters`. It reads more naturally than something like `_values` or `_scores`, and the existing comment in Drop already speaks of "counters", so the code and the comment will agree.

This is a pure rename of a private field. It has to cover every use in the class: the initializer, the load loop, GetValue, both AddValue methods, Cache, and the key copy in Drop. I'll keep the copy-the-keys pattern in both loops, because dropping it would bring back the enumeration exception. The persisted string depends only on value order and the separator, and neither changes, so existing saved data still loads. Since the field is private, other files probably don't touch it, though a quick search for reflection or serialization by name is still worth doing. A round-trip test that adds values, calls Cache, reloads and checks GetValue, then checks that Drop zeroes everything, should pass unchanged.